Several paths in the sport-center plugin behave badly or go untested. A facility created without courts, such as a center, gets no search-engine slug and no "AddNewProduct" activity-log entry, so it cannot be reached by its friendly URL. Asking for a court's hours with the id of an ordinary product should report zero hours, not fail. Asking for schedules with a day that cannot be parsed should be rejected as a bad request. Booking court slots should leave the customer's wishlist empty.

In the facility-creation service, the product is inserted and then, only inside the isCourt branch and after all the attribute and attribute-value setup, the code saves the slug through ValidateSeName and SaveSlug and logs "AddNewProduct". A non-court facility skips that branch, so it never gets a URL record or a log entry. I could copy the two steps into a non-court path, but they do not depend on the court attributes at all. The simpler fix is to run them once, right after InsertProduct and before the branch. Courts keep their slug and log entry, and every other facility now gets both. The facility-creation test will assert that the slug "center-z" resolves through IUrlRecordService to the new product's id.

While in the tests, I also want to pin down edge cases in the controllers. CourtsController.Get already gives 0 hours for a court whose closing time equals its opening time. A plain product with no facility, such as a towel, should also give AvailHours of 0, not an error. CourtSchedulesController.Get with a day of "tomorrow" should return BadRequestResult. After the booking scenario, ShoppingCartsController.Get for the wishlist should return an OkNegotiatedContentResult whose list is empty, so slots booked there do not show up in the wishlist. The controller code behind these three checks still needs a look to confirm it already behaves this way.